When a button element's cell value decodes to nothing, its caption and enabled state are left as they were and the UI never refreshes them. The button can show a stale label or stay wrongly enabled. The UI should be told to re-read Caption and IsEnabled on every display update, including when there is no decoded value.

Right now CellUpdateForDisplay decodes BoundElement.CalculatedValue.Variant into _resultValue with ButtonResultValue.FromVariant. If that gives null, the method returns at once. The doc comment says this on purpose: position and size stay as the base class set them from the cell, and Caption and IsEnabled are not re-notified. But _resultValue has just changed to null. If the Caption and IsEnabled getters read from it, which seems likely, their values have changed with nobody told, and a binding keeps whatever the last valid value produced.

I'll leave the geometry early exit in place and only raise OnPropertyChanged for "Caption" and "IsEnabled" before returning. I'll also change the doc comment to say they are still re-notified. Still to check: how those getters behave with a null _resultValue, so they don't throw. A test should move the cell from a decodable value to one that decodes to null and assert that both change notifications fire.